Loading a mold part library from a damaged or unreadable Excel file leaves the workbook file locked. When NPOI throws while parsing, the file handle stays open, so the user cannot fix, replace or delete the spreadsheet until the application exits. The file should be released whenever loading stops, whether the workbook was read successfully or parsing failed.

Right now the loader opens a FileStream on filePath with FileShare.ReadWrite. Depending on fileExtension, it then builds either an HSSFWorkbook or an XSSFWorkbook from that stream, and calls fs.Close() only afterwards. If either constructor throws, which is what happens with a corrupt, truncated or wrongly named file, execution never reaches fs.Close(). The handle then lingers until the finalizer runs. That is why the file stays locked after a failed import.

I'll put both constructor calls in a try block and move the close into a finally. A using block would also work, but the existing code keeps fs and workbook as separate locals and closes explicitly, so a try/finally around just the parsing keeps the change small. It also still closes the stream before the reflection loop over the IFromRecordset properties. The case-sensitive extension check stays as it is: an unmatched extension still yields a null workbook, and the stream is still closed. The exception still propagates to the caller, which is wanted. I'll also update the comment to say the stream is closed on failure as well. A test should feed an invalid .xlsx file, expect the exception, and then confirm the file can be opened exclusively or deleted.